On five leasing forms, including Leasing_Detail and Leasing_Rate, some controls sit outside the visible area of their group box or tab. These are the check boxes below the inputs and the last rows of the result boxes, so a user cannot reach them with the mouse. Every control in those boxes should be visible and clickable after a calculation. A test should guard this using the same Detail and Rate inputs the existing short-form tests already use.

The short-form versus detail/rate tests already have private shared helpers. Detail starts the app, shows Leasing_Detail and clicks "Neu". DetailInput fills in 30000 acquisition cost, a 3000 special payment from 01.01.2010, a 500 rate and Combo1 index 3. RateInput fills Leasing_Rate the same way, with EffzivorSteu at 9.51004. The new layout test lives in the solver tests. It needs exactly these filled forms so it can press Berechnen and then check that each visible control in GroupBox1, ErgBox and ErgBox2 is the topmost control at its own centre.

I could copy the setup into the solver test file. That would give two input sets that drift apart over time. I'd rather widen the three helpers from Private to Friend. They stay internal to the test assembly, and their bodies don't change. The test should pin down that nothing is clipped by a parent's client area. It should skip grids parked at 10000 and empty labels. It should also check that clicking check3 with a real mouse message dates the residual value to the last rate.